Several identifiers across the library are misspelled: "vectices" in the normals-drawing code, "Hander" in callback handler names, "accumilated" in the world's timestep accumulator, and an inconsistently named "actOnChangeEvent" field in the joints. This makes the code harder to read, search and keep consistent. The misspellings should be corrected throughout with no change in behaviour.

In the graphics code that builds normal lines, the local array is named `vectices`. The code reads part 0's vertices from the start of the vertex buffer into it. It then fills a `VertexPositionColor` array twice that length, with each vertex position paired with position plus normal. I only want to rename that local to `vertices`. The buffer read, the sizing by `NumVertices`, and the translation trick all stay exactly as they are, and any odd behaviour they have is out of scope here. Because the rename is local to the method, nothing outside the method depends on it.

In the other files, the `ForceAndTorqueHander` and `OnChangeHander` methods become "Handler". Each one is private and referenced only where its delegate is created, so every reference in its class has to change together or the class won't compile. Renaming `accumilatedGameTime` and `actOnChangeEvent` (which becomes `mOnChange`, matching the `m` prefix used elsewhere) is likewise private. None of this changes behaviour, so the existing behaviour checks still apply unchanged. A clean build is the main verification, and I should probably also search the project for any leftover uses of the old names.